The PQ ZIP files screen crashes while loading its grid if the total-results spin box is empty or holds something that is not a whole number. Instead the screen should fall back to a sensible default count and load normally. Separately, the form's load override should also run the base form's load handling.

In InitGridData the grid's TotalResults comes straight from int.Parse on txtTotalResults.Text. As the existing comment says, that throws when the text is empty or not a whole number. The mask keeps input to at most nine digits, so overflow is not a concern, but blank or partial entry is. I'll switch to int.TryParse and fall back to DEFAULT_TOTAL_RESULTS on failure. That is probably an existing constant for this form; I still need to confirm it is defined in the class. I'll also update the comment to match the new behaviour. I'm choosing TryParse over wrapping the call in try/catch because it is clearer and avoids using exceptions for ordinary input.

OnLoad also never calls base.OnLoad(e), so the base form's load logic and any Load event subscribers never run. I'll call it first. A test should set the text to empty and to a non-numeric value and check that TotalResults equals the default. It should also check that a valid number such as "250" passes through unchanged.